In the LMS1xx message parsing, the loop that extracts the command name uses a counter called `num`. The name says nothing about what it counts, which makes the parsing harder to read and review. The counter should get a descriptive name, and parsing behaviour must stay exactly the same.

The command-extraction code starts at offset 12 in the message buffer. It advances a counter named `num` while the counter is at most 14, stays below `payloadLength - 4U`, and the current byte is not 32 (a space). It then decodes that many ASCII bytes into `command`. The counter is really the length of the command token, so I'm renaming it `commandLength`. A sibling parser has the same loop starting at offset 5, which also stops at byte 3, so I'm renaming it the same way to keep the two consistent.

This is a pure rename. The bounds, the comparison against `payloadLength - 4U`, the starting index and the early return for "sFA" all stay as they are. I'm leaving the other magic numbers alone to keep the change minimal. Existing parsing tests should still pass. A test worth having would pin down a command that stops at a space and one cut off at 15 characters.